Several storyboard methods use throwaway local names like `re`, `so`, `ass`, `hah`, `going`, `circuit` and `ips` that say nothing about what they hold. This makes the code hard to read and review. Rename these locals to say what they are, without changing any behaviour.

In EleStroyItemDrag, the method that works out a shot's display number keeps its result in a local called `re`. It loads the DB_SigPictrureBean by the parent's name. If `mirrorText` is non-empty, it returns that text. Otherwise it returns `weight + 1` as a string, because weight is zero-based. The logic is fine, but `re` says nothing about what the value is. I'll call it `shotNumber`, since it is the shot number shown for the storyboard item. The two branches and the return stay as they are.

The same kind of cleanup applies in a few other classes. In FilterCommon and FilterPanel, the split path parts become `pathParts`, and in FilterPanel the result becomes `filteredName`. ElementMarkInit's `ass` becomes `markSprite`, and ChildToolBar's `hah` becomes `anyDraggable`. ExportCommon's loop variable becomes `overlay` and its copy `overlayCopy`. These names are locals only, so nothing outside the methods depends on them. A test only needs to confirm that the output is unchanged: mirrorText still wins over the computed number, and weight 0 still shows as "1".